PagedGrid exposes its page size twice: once as a public field and again through the PageSize property. Callers can bypass the property and poke the field directly, which is confusing and makes the class harder to change safely. The page size should be reachable only through PageSize. The navigator's position handler should also be named for the binding source it listens to.

Right now `_pageSize` is a public field that starts at 10, and `PageSize` is a plain get/set wrapper over it. So the property adds nothing: anything outside the class can read or write the field without going through `PageSize`. I want the backing field private and renamed to `pageSize`, with the property still the only public way in and its behaviour and default unchanged. I'm not switching to an auto-property, because the field gets used inside the class and an explicit backing field keeps that straightforward. Before I do this, I need to search the project for any outside use of `_pageSize`. Those callers will stop compiling and have to move to `PageSize`.

Separately, the handler `bs_PositionChanged` is attached to `bsNav.PositionChanged`, not to `bs`. Its name therefore points at the wrong source, so I'm renaming it to `bsNav_PositionChanged` and updating the subscription in `SetPagedDataSource`. The handler's body, including the guard for `bsNav.Position` being -1, stays as it is. Both changes are renames, and the field also becomes private. A test only needs to confirm that `PageSize` still defaults to 10 and round-trips a value, and that moving the navigator still changes pages.